Several entries in the US state location table carry wrong values, so anything that looks up or places a state by these numbers gets the wrong result. Georgia's western and eastern points are mirrored: its west-side longitudes are smaller than its east-side ones, and its E/W figures are also reversed. That is the opposite of how every other state in the table is laid out. Alaska's QuadrantList should be 221, not 213. Utah's southern point should sit midway between its south-west and south-east longitudes. Please correct these three states so they match the rest of the table.

The table builds a `TelnoniaLocation` for each state. Each one has a list of `structStateLatLong` points keyed by `enmStateSection`, plus the N, S, E, W, QuadrantList and TimeZone numbers. Longitudes are stored as positive values that grow toward the west. Utah shows this: its W and SW points are at 113 and its E and SE points at 110. Its E field is 120 and its W field is 126, so both the west longitude and the W field are the larger numbers. Alaska follows the same pattern, with E = 176 and W = 241.

Georgia breaks the pattern. Its NW, W and SW points are at 82 and its E and SE points at 85, so the west side is east of the east side. Its E field is 70 and its W field is 64, which is reversed in the same way. The N, C and S points at 83.5 are already correct, because 83.5 is the midpoint of 82 and 85 whichever way round they go. So the fix for Georgia is a swap. The western points (NW, W, SW) get 85, the eastern points (E, SE) get 82, E becomes 64 and W becomes 70. The latitudes are right and stay as they are. So do N = 93, S = 78, QuadrantList 223 and TimeZone 2.

Utah's S point is at 111, but its SW and SE neighbours are at 113 and 110. The rule Georgia uses puts the centre column exactly halfway, which here is 111.5. I'm changing only the S point. Utah's other centre points may carry the same kind of small error, so I should read them next to S before I close this out.

Alaska's QuadrantList changes from 213 to 221. Nothing in the table lets me derive this number from the points, so I'm trusting the correct value given in the task. The comment above the entry talks about TimeZone 6 and the longitude range, not the quadrant, so it does not need editing.

I'm keeping this as a change to the data only. I could add normalising logic to whatever reads the table, for example by sorting the section points or taking min/max for E/W. That would hide bad data instead of fixing it, and it would make Georgia a special case. I'm not touching any code that reads these values. Still, I need to check whether any caller quietly worked around Georgia's reversed values, such as a Georgia-specific branch or an abs/min-max on E and W. Once the data is right, that workaround would flip Georgia back.

A test over the whole table would pin this down and catch similar mistakes in other states. For every state, W should be greater than E. Each W-side point's longitude should be at least its matching E-side point's, for each row of the compass grid. Where a centre point exists, it should lie between its row's west and east longitudes. Alaska's longitudes are large, so its expectations should be written to fit them. For Georgia, the test should also assert E = 64 and W = 70. It should assert Alaska's QuadrantList is 221 and Utah's S longitude is 111.5, so these specific corrections do not drift back.